The report controls code casts controls through an extra `(object)` step before casting to the real type, for example when fetching the progress bar, a checkbox, or a control from the backup collection. It also names a callback parameter `obj` when it is really a control name. This makes the code hard to read and hides intent. The goal is cleaner, self-explanatory casts and parameter names, with behaviour left unchanged.

Several places cast through object before casting to the target type. The `ExProgressBar` getter does `(ExProgressBar)(object)GetUserCtrlFromName("EX_PBAR")`. `chkBox_SelectionClosed` does the same for `ExCheckBox`. Both lookups into `_controlCollectionBackUp`, the exact-match one and the case-insensitive `ToLower()` one, do `(UserControl)(object)`. `GetUserCtrlFromName` appears to return a `UserControl`, and `ExProgressBar` and `ExCheckBox` are probably `UserControl` subclasses, so a direct downcast compiles and behaves the same. If the collection is a non-generic type such as a Hashtable, its values are already object, so the extra hop does nothing there either. I still need to confirm the type hierarchy and the collection's element type before I drop the hops, because the compiler rejects a direct cast between unrelated types. The callback parameter `obj` holds the name of the control the user just closed, so I am renaming it `ctrlName`. It is assigned to `_lastActiveControlName` and passed to the lookup.

Runtime behaviour stays the same. A null from the lookup still casts to null, and the getter still returns null when `_showProgressBar` is false. An unexpected type still throws `InvalidCastException`. I am not switching to `as`, because that would hide wrong-type bugs as nulls. The rename is private, but I should check that any event subscription still binds by delegate signature. A test should check that the progress bar, a checkbox fetched by exact name, and one fetched by a name differing only in case all still resolve.